Telemetry for toolbar commands is tagged with the generic "Command" event source today. That makes toolbar clicks impossible to tell apart from other command invocations in the usage data. Context menu items likewise fall back to a generic "UI" source. We want every command built by the toolbar item factory to report as coming from the toolbar, and menu item commands to report as context menu items. Product analysis can then see which surface users actually use for each action.

In this class, every toolbar item is built through one of three creation paths: a plain execute action, an existing ICommand, or a generic execute with a parameter. Each path wraps its command with WithTelemetry, passing a name (the text, or else the method name or "unknown") and TelemetryEventSources.Command. So all toolbar invocations end up with the same catch-all source. In MenuItemViewModel, the CreateCommand and WrapCommand helpers default to TelemetryEventSources.UI, which is just as vague.

The fix is to pass a more specific source at each call site rather than invent a new mechanism. I change all three toolbar paths to TelemetryEventSources.ToolBar. In MenuItemViewModel I change the default parameter value to ContextMenuItem, so callers that pass an explicit source keep it. I would rather not change how WithTelemetry works or infer the source from the command type, because the factory is the one place that knows the command is destined for a toolbar. I probably need ToolBar and ContextMenuItem to exist in the TelemetryEventSources enum; that still needs a look, and any dashboards or queries filtering on "Command" or "UI" may need updating.

There are edge cases. When execute is null, the first and third paths still produce no command at all, so nothing is logged. The ICommand path still calls WithTelemetry on whatever it is given, including a possibly null command, and I leave that behaviour untouched. A test should build a toolbar item through each factory method, execute it against a fake telemetry logger, and assert that the recorded source is ToolBar. A similar test should confirm that menu item commands report ContextMenuItem when no explicit source is given.